The data-bound combo and list controls do not build against the shared control contracts. Their Click, DblClick, Change, mouse pointer and icon, help ID, tooltip, right-to-left, Object and OLE drag members all say they satisfy members of IVB6Control or IVB6DragDropSource. The two controls disagree on the event types and on which contract the OLE members belong to, so both cannot match. I want both controls to compile with the same public events, properties and methods as today. Forms that handle Click, Change or the OLE events should keep working unchanged.

Right now VB6DataCombo ties many of its public members to interface members with Implements clauses. Click and DblClick are declared as VB6ByrefShortEventHandler and claim IVB6Control.Click and IVB6Control.DblClick. Change is a VB6EventHandler claiming IVB6Control.Change. MousePointer, MouseIcon, HelpContextID, WhatsThisHelpID and ShowWhatsThis also point at IVB6Control. OLEDragMode, OLEStartDrag, OLEDragOver, OLEDragDrop and OLESetData claim IVB6DragDropSource. OLECompleteDrag and OLEGiveFeedback already have no Implements clause. VB6DataList does the same kind of thing. Its Shadows Click and DblClick are plain VB6EventHandler events that also claim IVB6Control.Click and DblClick. Its OLE events and OLEDrag claim IVB6Control members rather than IVB6DragDropSource ones.

That cannot be consistent. One interface event Click cannot be matched by a VB6ByrefShortEventHandler in one class and a VB6EventHandler in the other. The combo says the OLE events live on IVB6DragDropSource, and the list says they live on IVB6Control. At least one side names a member that does not exist with that signature. VB.NET treats a mismatched Implements as a compile error, so the pair will not build. The combo's Click really does need the byref short, because OnClick passes the result of GetMouseArea through VB6ByrefShortEventDispatcher. Forcing it into a plain VB6EventHandler would lose what a VB6 DataCombo handler expects.

I could reshape IVB6Control so its Click fits one of them, or add a second interface. But other controls probably implement IVB6Control as well, and changing its member types would ripple into all of them. The data controls keep their events and properties as ordinary public members either way. So I'll detach these members from the interfaces and leave every name, type, attribute and body as it is. The Browsable, DefaultValue, Category and Localizable attributes stay, and so do the Get and Set bodies and the dispatcher calls. Designer and serialization behaviour should therefore not move.

Several things still need a look. If the class headers of VB6DataCombo and VB6DataList still list Implements IVB6Control or IVB6DragDropSource, the compiler will report the members they no longer cover. Those declarations probably have to go too, or the interfaces have to be checked for any member still satisfied here. Code elsewhere that casts a data control to IVB6Control or IVB6DragDropSource would start failing at run time rather than at compile time. I should search for such casts, and for helpers that test TypeOf ... Is IVB6Control, such as any that walk a form's controls. OLEDrag on the combo already has no Implements clause, so that side is simple. On the list, OLEDrag loses its IVB6Control.OLEDrag link.

Some edge cases come from the rest of the code. The list's Click and DblClick are Shadows, hiding the base Control events. Removing the Implements clause does not change that, and handlers attached through the control's own type still bind to the shadowing event. The combo's Change is raised from OnTextChanged, and the comment says the selection copy also counts as a change. That behaviour is untouched, since only the declaration line differs. Because each member already had the same name as its interface member and was Public, none of them loses a differently named or differently visible second path.

A test should first show that both projects compile together. Reflection should then confirm that Click and DblClick on VB6DataCombo are still VB6ByrefShortEventHandler, and that the same events on VB6DataList are VB6EventHandler. MousePointer, MouseIcon, HelpContextID, WhatsThisHelpID, ToolTipText, RightToLeft, Object and OLEDragMode should keep their types and default values. A behavioural check should raise a click on a DataCombo and observe the mouse-area short arriving in the handler. Another should double-click a DataList row and confirm DblClick fires only for an existing row, as its hit-test comment describes.